The account report query that builds opening-balance filters hard-codes registry head type numbers (75, 76 for batch/stock openings and 20 for goods openings). Everywhere else these kinds come from the shared head-kind definitions, so the magic numbers are easy to misread and will silently drift if the kinds are renumbered. The filters should use the shared named kinds, and the report's behaviour should stay unchanged.

Right now the method already takes the manual opening types from RalveDor.Classes.DaqiqRegHeadKinds.OpeningKinds. But batchKinds is made from the literals 75 and 76, and itemOpeningHead from 20. Each is formatted with CultureInfo.InvariantCulture and put into "RegHeadType IN (...)" or "RegHeadType = ...". The literals carry no meaning at the call site, and nothing ties them to the shared definitions. I plan to use the named members: OpeningItemStock and OpeningItemBatch for the batch pair, and OpeningGoods for the item opening. I keep the same string building and the invariant-culture formatting, so the SQL text stays the same as long as those constants hold the same values. I still need to check that the members exist on DaqiqRegHeadKinds. I also need to confirm that their values are 75, 76 and 20 in that order, and that they are numeric types whose ToString takes an IFormatProvider.

I am leaving headCond and its hard-coded RegType and ACC_StatementPrint values alone, because this task is only about head kinds. A test should check that batchHead comes out as "RegHeadType IN (75,76)" and itemOpeningHead as "RegHeadType = 20". Comparing the report output before and after for one as-of date would also confirm there is no regression.